The routine in MasterUI that orders master/apprentice target entries into groups (claimable, apprentice-incomplete, claimable non-apprentice, completed) casts every element it reads from its list to MasterApprenticeTargetDataItem by hand, in each of its four passes. That adds noise, and any wrong element type only shows up as a runtime failure. The element type should be carried by the collection itself, so these reads need no casts. The resulting order of target entries must not change.

The method walks `list` four times, once per group. On each pass it casts `list[i]` to `ProtoMaster.MasterApprenticeTargetDataItem`, looks up the matching instance through `MasterManager.GetInstance().GetTargetInstance(item.targetId)`, and branches when the instance is null. The comments say the groups don't overlap, so each entry is added at most once and keeps its list order within its group. The casts suggest `list` is exposed as an untyped or object-typed collection, or that they are simply left over and now redundant. Either way the conversion happens at runtime, and a stray element type would throw an invalid-cast error partway through building the ordering.

I want `list` to be a strongly typed list of `MasterApprenticeTargetDataItem` so that each read is plain indexing. Keeping the casts would still compile against a typed list, but they would only repeat information the type already gives. The other files that change probably supply the typed collection. I still need to check where `list` comes from and every other caller that reads from that source, so that none of them still expects the old element type.

Nothing else in the loops changes. The `targetId` lookup, the null-instance handling, and the order of the four passes stay as they are. A test should build a list covering each status, including an entry with no instance, and check two things: the output order matches the grouping the comments describe, and entries without an instance are handled the same as before. It should also confirm that no entry appears twice across groups.